CheckUnit in the serialized-objects code still uses the tag converter from the old MELMERO namespace. That converter has moved to the ERFID namespace, so this code no longer builds against it. CheckUnit needs to use the converter from its new home, and the SGTIN-to-hex conversion must keep working exactly as it does today.

CheckUnit declares tagUniValue as MELMERO.TagConverter.UniTag. When the unit's tag carries an SGTIN, it builds a UniTag from that SGTIN and stores getHEX() in tmpCatalog.RFID. If that conversion throws, the catch branch falls back to storing the raw SGTIN text. The converter now sits under ERFID, and the message schema is being moved to the EFID naming too, so the MELMERO references are stale. I could add a using alias, but there are only two fully qualified uses, so it is clearer to rename them in place. That keeps the style of the surrounding code.

Only the namespace changes. The constructor, getHEX and the fallback stay the same. Other files probably still refer to MELMERO.TagConverter and need a search. A test should check that a valid SGTIN still produces the same hex in RFID, and that an SGTIN which fails to convert still falls back to the raw text.